The motivation edit's view model is tied to a long chain of service, logging, network, onboarding, routines, feedback and workout-content dependencies it barely uses, so the screen cannot be built or reused on its own. It should stand alone: show the listed motivations plus the member's typed-in one, with the member's current motivation already picked. Its data loading should also be triggerable by the page and other callers, not just from inside the class hierarchy.

Today `DXFitnessMotivationViewModel` derives from `DXFitnessRadioListBaseViewModel`, keeps one optional `_customMotivation` next to the standard items, and overrides a protected `LoadData`. That override copies `DXRadioListViewModelHelper.MotivationsFitnessProfileItems` into `RawRadioData` and branches on `IsSelfReported`. The file imports many namespaces: personal-info collection, logging abstractions, several service abstractions, Apptentive, North workout models and services, and helpers. Most of this is probably unused in this part. I want to drop those imports and keep only the toolkit, logging and MAUI core ones. The constructor, the profile lookup, the bindable state and the select command will live in a second part of the same class. So the class becomes `partial`.

`LoadData` becomes public so the constructor flow and outside callers can invoke it. An override must match the accessibility of the base member, so the base declaration has to become public too, and any other overrides need a look. I still need to confirm that the body left in this file compiles without the dropped imports.

There are edge cases. A null or blank stored motivation should select nothing, leaving `RadioResult` at `None` and `HasSelections` false. A stored motivation that matches a listed `EnglishName` should select that row. Text that matches no listed entry should become a custom row carrying `Extra_Motivation`, and that row should be selected. Tests should cover each of these three cases after construction.